The record classes expose their raw byte buffer as `StateField` and the continuation chain as `DoNotAllow`. These names say nothing about what the members hold, so the parsing code is hard to read and easy to misuse. Rename both to something descriptive throughout, with no change in behaviour.

In this file, two `WithOverrides` implementations decide when iteration ends. One compares `4 + (LineUp + 1) * 2` against the buffer length, the other `4 + (LineUp + 1) * ColumnWidths`, and both use `>=`. The buffer is the record's payload bytes, but the member is called `StateField`, which suggests some state flag. The same misleading names appear wherever records are parsed: palette padding, continuation flattening, and length checks before `Array.Copy`. Next to `StateField`, the chain link `DoNotAllow` reads like a permission check.

I'm renaming `StateField` to `RecordData` and `DoNotAllow` to `NextContinue`. A wrapper property would leave the misleading names in use, so a plain rename is the better fit. Here only the compared member changes. The offsets, the `>=` bound and `checked` stay exactly as they are, so the iteration end point is unchanged. Every code reference across the adapter has to move together or the build breaks, and the comments move with them. I still need to check the remaining files for any stray use of the old names. Existing tests on record parsing and continuation merging should pass without edits.